The generated main scene is missing much of what the game code expects at start-up. The skill button arrays have the right length but hold no real objects. The heal, attack, boss-stage and auto-check buttons, the toggle objects, the fairy and hero skeleton animations and the hero speech bubble are never wired. The character, skill, equipment, story, store, achievement and revival tabs do not exist at all. The result is null references as soon as the game runs. The scene builder should produce all of these, wired the way the runtime scripts look them up. The tutorial bubble should come from its prefab instead of an in-scene template.

Right now the scene builder sets up the game manager with `Set`, `Len` and `Field`. Many of the arrays are only given a length. `SkillButtonObject` and `IDSkillButtonObject` are sized to 10, one per SkillType, but the slots stay empty. Anything that walks them and reaches for a `SkillButton` component or its `SkillButtonSprite` will fail. Several single fields are also never touched: `HealButton`, `AttackButton`, `BossStageButton`, `AutoCheckSpriteButton`, the three toggle objects, `AttackerFairyAnimation`, `HealerFairyAnimation`, `FlowHeroSAnimation` and `heroSpeechBubble`. There are no tabs under the HUD, so `TabObjects`, `StoryTabObject`, `StoreTabObject`, `StoryGrid`, `StoreScrollGrid` and `StoreScrollView` are all null. The tutorial bubble is built in place as an inactive `Templates` child holding a `TutorialObject` with five arrows.

For the skill buttons I will use the counted form of `Field`, so each of the 10 slots gets a real GameObject. On each one I give the `SkillButton` component a `SkillButtonSprite` carrying a `UIButton`. Keeping only `Len` would leave the same empty slots.

Several fields point at one object through two names. `HealButton` and `HealButtonSprite` are one object, and so are `AutoCheckSprite` and `AutoCheckSpriteButton`. For these I create the sprite field with a `UIButton` and assign the same GameObject to the button field. That way the two cannot drift apart. The fairies and `FlowHero` get a `SkeletonAnimation`, and the animation field points at that same object. `FlowHero` is the one whose field ends in `SAnimation`, so I special-case that name.

The seven tabs share a shape: an inactive child of the HUD carrying its script. I will add a small `Tab` helper that creates the child, deactivates it and returns the script component parsed from the spec after the colon. Per the intended flow, GameMain.Awake turns the tabs on after the tables and the save are read, so they must start off. `TabObjects` must be ordered with the character tab first, since that is the one shown first. The story and store tabs both hold a recycling list: a `ScrollPanel` with a scroll view and a `ScrollGrid` child with a `UIReuseGrid` whose `m_cellPrefab` comes from Resources. A second helper, `Grid`, covers both. The store uses `UIReuseScrollView` rather than `UIScrollView`, so the helper takes the scroll view type. `StoreScrollView` is the grid's parent, which is the panel. The other tabs wire their own cell panels directly, and all but the achievement tab their cell prefabs.

The equipment tab's `EquipInfoObject` doubles as `EquipWindow`. It has to start inactive, because it is turned on when the list is made. Its `EquipWindow` component needs its seven per-slot arrays sized to 4, one per EquipmentType. For the tutorial I considered keeping the in-scene template pattern. I will load `Prefab/Object/TutorialObject` from Resources instead, matching how the cells and the speech bubble are loaded. This drops the `Templates` object entirely. It relies on those prefab paths existing under Resources, which I still need to check, because `Resources.Load` quietly returns null otherwise.

A test should build the scene and check several things. Both skill button arrays hold 10 non-null objects, each with a `SkillButton` whose sprite has a `UIButton`. Each button field and its sprite field are the same object, and the same goes for the animation fields and their owners. `TabObjects` has seven entries in the listed order, all inactive, and `EquipWindow` is inactive with its arrays of length 4. The store scroll view is the parent of the store grid. Every Resources-loaded field is non-null.